The dialog-driving test helper's two-second fallback closes every modal window still open, not only the dialog it was waiting for. It also keeps its timer running after the guarded action returns. As a result, a stale guard from one step can close or drive an unrelated dialog in a later step, and tests fail in confusing ways. Each guard should affect only its own dialog type and stop when its step ends.

Today OnDialog starts a 100 ms Timer that runs the action once a form of type typeName appears. When the deadline passes, it walks Application.OpenForms and closes anything with Modal set, recording its text in Closed. Nothing ties the guard's lifetime to the call it protects. A guard whose dialog never showed, or that is still ticking, can close a modal opened later by the same test. In the yubin test that opens InternalYubinDialog twice in a row, that could be the next dialog or something else entirely. So the fallback close should also check open.GetType().Name == typeName.

The timer is already an IDisposable, so I'll return it typed as IDisposable. Callers then wrap the triggering call in using, and disposing stops the guard once the call comes back. I'm choosing this over adding a separate cancel method. Callers need updating to use using. FormDriver.WhenShown in the other test base gets the same treatment: return the timer and close only forms that match. Tests should then show that Closed stays empty after both searches.